When this widget's plane is created without a size, it still gets a scale: the width and height of a default-constructed Size. That overrides the scale the plane already has from construction. A missing size should leave the plane's scale untouched, and only an explicit size should set it.

Right now the plane is built as an OverlayGroup and its LocalScale is then always assigned. When `size` is null, the expression `size ?? new Dalvitro.Unity.Size()` substitutes a default Size for both axes, so the plane takes whatever Width and Height that default holds. That replaces the scale set at construction, which child widgets are meant to inherit. Probably the default Size is zero or otherwise not what callers want, so passing no size quietly produces a wrong scale.

The smallest fix is to guard the assignment with `size.HasValue` and leave the existing Vector3 construction as it is. Inside the guard the null-coalescing fallback can no longer be reached, so it could be simplified to `size.Value` later, but that does not affect behaviour. The z component stays at 1. Callers that do pass a size see no change. A test should create the widget with a null size and check that LocalScale equals the constructed scale, then create one with a given size and check that the scale matches its width and height.